A player who has already beaten the first level cannot start level 2 from the city map. Selecting the level opens its start dialog, but pressing play does not bring up the level's round, probably because that tier has no content override. Any level past the first should start from the start-level dialog. This needs an end-to-end test that covers the whole path.

Right now ContentOverridesConfig.GetLevelTierOverridesAtPath returns null whenever the tier path has no entry in levelTierOverrides, and its doc comment says so. The start-level flow, somewhere between the dialog's play button and the gameplay context, probably uses that result without a null check. So the first level, which likely has an override in the content, starts fine, and B002_T1 probably fails. I could add null checks at each caller. But callers are easy to miss and would stay fragile. Making the getter never return null fixes them all at once. It returns a new LevelTierOverrides, which I expect to be a disabled override, so "no entry" behaves like "nothing to override". I'll update the doc comment to match. I still need to check whether any caller tests for null to mean "no override". Such a caller would now always take the override branch, so its behaviour depends on whether a default LevelTierOverrides really reads as disabled.

The test should exercise the real path, not the config in isolation. It saves a player past level 1, points GAME_CDN_URL at the content server, resets the player loop and opens the city. Then it dispatches LevelSelectedSignal for NodePath(1, 1, 2) and waits for CityStartLevelImprovedDialogRoot to appear. It clicks playButton through EventSystem and waits for GameplayObjectiveDialogRoot. Last, it reads LevelModel from the gameplay context and asserts that the level name is B002_T1 and that gridNodeList is not empty, so the level actually loaded.